The shared WebClient field in LightFtp has the one-letter name `h`. It is used in the constructor, in the Proxy property, in Connect, and in the download, upload and async-upload paths. Anyone reading those methods has to go back to the declaration to learn what `h` is. The sibling FTP client class has the same problem. Give the field a name that says what it holds, in the same style in both classes. This is a readability cleanup only. Proxy, cache policy, credentials and transfer behaviour must not change.

LightFtp keeps one private readonly WebClient, named `h`. The constructor sets its Proxy to null and its CachePolicy to NoCacheNoStore. The public Proxy property passes reads and writes straight through to it. Connect builds a NetworkCredential from User and Password and assigns it to the field's Credentials. DownloadFile and UploadFile call the field directly. The async upload path builds a fresh WebClient for each call and copies the field's Proxy and CachePolicy, but takes its credentials from the separate `credentials` field, not from `h`. The class works; the only issue is that `h` says nothing, and it is used far from where it is declared.

I'll rename it to `_webClient`. A descriptive name beats a comment at the declaration, because the name turns up at every use site. The underscore-prefixed private style fits the field's role. I'm keeping it a single shared readonly instance. Reworking how clients are created, for example giving every operation its own WebClient the way the async upload does, would change behaviour and is out of scope here.

The rename is mechanical, but every reference has to move together or the class won't compile. That covers the declaration, the two constructor assignments, both accessors of Proxy, the Credentials assignment in Connect, the DownloadFile and UploadFile calls, and both reads in the async-upload initializer. The FTPClient class in the Dalravik.FTP namespace gets the same rename so the two stay consistent. That class also has a local `tokenizer` in its listing method, holding the split lines of the server response, and it reads better as `lines`. The field is private, so no outside code should depend on the old name. Reflection or serialization that looks up fields by name would break silently, so that is probably worth a quick search.

No logic changes, so no new test is needed. The existing tests should still pass. The points to cover are that the Proxy getter returns null after construction, that a value set through Proxy reads back unchanged, and that download, upload and async upload still use the configured proxy, cache policy and credentials.